DebugLogger calls Directory.CreateDirectory on the logs folder every time it writes a line to rendering.log, even though Startup already creates that folder. That is a needless filesystem call on a path that may run every frame. The logger should only append, and the folder should be set up once at startup.

Right now Write, under the Sync lock, calls Directory.CreateDirectory(LogDirectory) and then File.AppendAllText on rendering.log, and catches IOException. The doc comment on LogDirectory already says Startup creates the folder, so the per-write call only repeats that work. The cleanest fix is to drop it and reword the comment to say Startup creates the folder once. I'd rather not cache a "created" flag in the logger, because that splits ownership of the folder between two places. If the folder is missing at write time, for example because it was deleted after startup, AppendAllText throws DirectoryNotFoundException. That is a subclass of IOException, so the existing catch probably still swallows it and logging can't crash rendering.

I still need to confirm that Startup really creates the folder before the first log call. In the shell tests, I'm replacing the local reflection helper Private with MainWindowShell.Field<T> for currentFrame, audioData, hudVisible2, fluxEnabled and the director's _time. A test could confirm that a write into a missing log folder does not throw.